The app has no way to show a notice to the user with a "don't show this again" option. The view model can ask for plain message dialogs, but when it needs to show a notice (a title and body text), the user can't tell it to stop appearing. We want such a notice dialog with OK and Close buttons and a checkbox. The view model needs to get back both which button was pressed and whether the checkbox was ticked, so it can stop showing the notice later.

Right now the base activity wires view model interactions such as RecoveryMessageDialogInteraction to showDialogAsync. That method builds an Android AlertDialog with an optional title, a message, a positive button and an optional negative button, and it resolves a bool. It can't hold anything beyond the message, so a checkbox has nowhere to live. The view model now exposes NoticeDialogInteraction, which takes a title and text and expects a NoticeDialogInteractionResult carrying the button choice and the checkbox state. I need to register a handler for it in the same place as the other interactions, with DisposeWith(disposables) so it goes away with the binding.

I'll extend showDialogAsync with an optional Android View parameter that defaults to null and call builder.SetView when it's given. I prefer this to writing a second dialog builder: the title, button and completion logic stay shared, and existing callers don't change. The handler inflates Resource.Layout.dialog_notice and keeps a reference to the view. After the awaited result comes back, it reads the notice_not_show_next_checkbox CheckBox. The dialog is gone by then, but the view object still exists, so reading Checked is fine. I use the existing ok and close strings for the buttons. The doc comment needs to mention the view.

Edge cases: an empty title is skipped by the existing check, and the checkbox state is reported whichever button is pressed. A test should confirm both values reach the result, and that the other dialogs behave the same when no view is passed. The dialog_notice layout with that checkbox id and the close string resource still need to be checked.